The light-intensity map holds the square root of the computed value, not the intensity itself, so the image and the exported CSV are distorted. Also, if the cross-section never rises again before the image edge, the reported first-minimum positions are wrong. Both should be right.

Just before `光強度マップ作成(color)`, the calculation does `color = Math.Sqrt(color)`. So the map, and everything read from it, holds the square root of the accumulated value. Probably that is an amplitude, not an intensity. Measurements like `測定値_第一極大` and the CSV export then describe the wrong quantity. I will drop the square root so the map stores `color` directly. I am not switching to squaring elsewhere, because the map builder should receive intensity as computed.

For the minima, the search starts from `測定値_第一極大位置x` and walks right while `xx<Width`, or left while `xx>0`. `測定値_第一極小` and `測定値_第一極小2` are seeded from the maximum. The position fields, however, are only set when the walk finds a minimum. If the profile keeps falling to the edge, the position is never assigned and probably stays stale from an earlier run. I will seed `測定値_第一極小位置x` to `Width - 1` and `測定値_第一極小位置x2` to 1, the last indices each loop checks.

A test should compare the CSV peak with `測定値_第一極大`. It should also check that under max-brightness normalization the largest exported value is 1. Alongside this, the form should refuse to close while a calculation thread is alive, and it should reset `計算完了` when a new calculation starts.